Two problems show up when a bill form is wired up or item balances are checked. First, opening a bill with no query name but with auto-calculation on can crash during the price-lock decision. A missing query name should simply mean prices do not lock by default. Second, for ordinary items the balance check wipes the quantity the user typed whenever it is within the balance, and it writes a quantity message even when nothing was wrong. A valid quantity should be left alone with no message. Only a quantity above the balance should be reduced to the balance and flagged with a message.

In WireBillForm, queryName becomes "" only when it has no text and autoCalculate is false. The comment claims this keeps the Contains call in the price-lock check from meeting null, but that is only true in that one case. With autoCalculate true and a null queryName, the pricesLocked == SpBoolean.NotSet branch calls queryName.Contains("CostPrice") on null and throws. I don't want to widen the early normalization, because that block also turns buildColumns off, and changing when that happens would change column building for auto-calculated bills. So I'll coalesce at the point of use with (queryName ?? "").Contains("CostPrice"). A null name then gives PricesLocked false for that branch, the same as an empty name. I'll also reword the comment so it no longer claims the earlier block guarantees non-null.

In the balance branch for ordinary items, the code writes GetQuantityMessage(row, KeyName.Quantity) into the Message column unconditionally. It then sets the quantity to the balance when the balance is smaller, and sets it to null otherwise. That null branch is the bug. A quantity at or below the balance is perfectly valid and should survive. I'll put both the message and the clamp inside the balance < quantity check and drop the else entirely. The comparison stays strict, so a quantity exactly equal to the balance is kept and gets no message. One thing this leaves open: a row that was clamped earlier and later corrected keeps its old message, because nothing clears it now. Whether the message column should be reset elsewhere still needs a look.

Tests should cover three things. A bill with a null query name and auto-calculation on should wire without throwing, with PricesLocked false when pricesLocked is NotSet. A row whose quantity is below or equal to the balance should keep its quantity and get no new message. A row above the balance should end up with the balance as its quantity and a message set.